The drive control buttons (start, stop, set speed reference, reset, fan toggle) keep their old enabled or disabled state after the drive goes online or offline. They should follow the drive's online status as it changes, so users can operate a drive that is online and cannot press buttons on one that is offline.

The comment on IsOnline says every drive command is enabled only while IsOnline holds, and that IsOnline is recomputed whenever OnlineMode changes. That recompute only updates the property. The commands themselves are probably generated RelayCommands with a CanExecute that reads IsOnline, and nothing raises CanExecuteChanged on them. The buttons therefore keep whatever enabled state they had when they last queried it. On top of that, the drive reports its mode from its own threads, so a notification raised directly in the setter would reach WPF on a thread that does not own the bound buttons.

I want to hook the OnOnlineModeChanged partial that the ObservableProperty generator provides. In it I call NotifyCanExecuteChanged on StartDriveCommand, StopDriveCommand, SetSpeedRefCommand, ResetDriveCommand and ToggleFanCommand, and I marshal those calls to the UI dispatcher with InvokeAsync. I avoid the blocking Invoke so the drive thread is never held up waiting on the UI thread. Application.Current can be null, for example in unit tests or during shutdown, so I use a null-conditional call. The other option I looked at was NotifyCanExecuteChangedFor attributes, but those would raise on the drive thread. A test should check that after a mode change, once the dispatcher has run, each of the five commands reports CanExecute that matches IsOnline.